The window tests register certificate stores through their own private helper. That helper copies the stores the real client registers at startup, and the copy has already fallen behind: the client now also registers a PKCS#11 store. The tests should register exactly the stores the program does, so that a window test covers the same certificate sources a user sees and cannot quietly drift again.

Right now the Window constructor calls TestStores.Register. It guards with a static flag and adds X509StoreCertificates, CertificateStores.FileCertificateStore and FileStores.FileCertificateStore to CertificateStoreProvider. BrowserClient in the Windows client registers those same three plus a Pkcs11CertificateStore. Any store added to the program has to be mirrored by hand here. CertificateSourceTests had its own copy of the same idea, and its comment already said it was waiting to switch to BrowserClient.RegisterCertificateStores. I could add the PKCS#11 line to TestStores, but that only fixes today's gap. Calling BrowserClient.RegisterCertificateStores directly removes the duplicate, so the whole TestStores class goes.

The edge case is repeat registration. Window is built once per test, and the removed flag stopped stores from being added twice. I still need to check whether RegisterCertificateStores guards itself. If it doesn't, the providers would stack up and certificates would be listed more than once. The PKCS#11 store now runs in tests too, so it has to behave when no token is present. A test should check that a certificate from each registered store shows up exactly once in the window's list and that signing still succeeds.